The turret test assumes the non-laser enemy car is at index 0 of the arena's active AI list and the laser car at index 1. When the spawn order changes, the test grabs the wrong components or gets nulls and fails for no real reason. It should pick each car reliably.

Right now the test takes Turret_CS from activeAiTransforms[0] and csLaserFireController from activeAiTransforms[1], so it only works when the arena happens to list the non-laser car first. The loop just above already tells the cars apart by name: anything whose name starts with "Laser" is shifted +3 on x, and everything else is shifted -3. Selection goes wrong when the order flips. GetComponentInChildren would then return null on the wrong car, and the test would break in a confusing way rather than on a real firing regression.

I'll select each car with First, using the same StartsWith("Laser") test the positioning loop uses, so how a car is placed and which car the test reads stay consistent. First throws if no car matches, and I think a clear failure is better than a silent null in that case. This probably needs System.Linq available in the file, which I still have to check. Sorting the list or adding a separate lookup would be heavier than needed. The test should pass no matter which order the cars spawn in.